The ion-pair arrays in our chemistry helper store each cation/anion pair as shared equivalents per kg water. The master-data IP_Diffusion table uses moles of neutral salt per pair instead, so the per-pair "IS Constant" and "Diffusivity" rows do not line up with our values. The lookup of those rows is also loose. Charged species with no row of their own, such as HSO4, HPO4, H2PO4 and H2SiO4, drop out of the pairs entirely. Pairs should hold moles of salt in the master-data layout, and building and decoding them should preserve ionic strength, solute mass and ion totals.

Today MakePairs splits each cation's equivalents across the anions in proportion to theirs (eqC·eqA / mean total equivalents) and stores that number as the pair value. Every reader treats it as equivalents. Mass adds value·(Mc/|zc| + Ma/|za|), decoding adds value/|z| to each ion, ionic strength is ½·value·(|zc|+|za|), particle count is value/|zc| + value/|za|, and conductivity adds value straight into both ions' equivalents. That is internally consistent. The trouble is that the master data describes pairs per mole of the neutral salt M(nC)A(nA). EnsurePairConstants builds its fallback IS constant as (|zc|+|za|)/2 "per equivalent" and then lets ReadMasterRow overwrite it with master values that are per salt mole. Pairs and constants are mixed up for any pair that is not 1:1.

I want the pair value itself to be moles of salt, not a conversion bolted onto the master constants. That matches the documented IP_Diffusion layout, and any consumer multiplying pairs by drIS_Constant then works without knowing the unit. I will add a small helper that gives the stoichiometric counts from the charges via their greatest common divisor: nC = |za|/g and nA = |zc|/g. For CaCl2 that gives 1 and 2, and for CaSO4 it gives 1 and 1. For a zero charge it returns 1, so neutral-only cases don't divide by zero. MakePairs keeps the same equivalent-sharing rule and divides by nC·|zc|, the equivalents in one mole of salt. When either species index is missing, the pair is 0. Every decoder then switches to counts: mass uses nC·Mc + nA·Ma, decoding uses value·nC and value·nA, and ionic strength uses ½·value·(nC·zc² + nA·za²). Particles become value·(nC+nA), and conductivity equivalents become value·nC·|zc|, added to both ions. The fallback IS constant becomes ½(nC·zc² + nA·za²). The diffusion fallback is already a pair-level Nernst–Haskell value and needs no change.

ReadMasterRow matches sConstants with IndexOf on "IS" and "Diff". Any row whose name merely contains those letters can be picked up, and values are read positionally from key+p. I will require an exact, trimmed, case-insensitive match on "IS Constant" and "Diffusivity". Values will come from column "P"+p when such a column exists, falling back to key+p, and the loop stops at the column count.

FromMolalToPairs only fills rows for species already in the Cations/Anions tables. A charged species without a row, like HSO4, is silently lost, so totals after decoding come up short. After the existing SetColumn calls, I will add each such species' molality to the row whose base-ion column (index 3) matches its BaseIonID from IonLibraryMolal. I will guard against null ions or a null library, and check membership through SpeciesOf so nothing is counted twice.

The summary comment on the class and on IonicStrengthFromPairs need rewording to the new unit. Other callers that build pair arrays by hand or assume equivalents probably exist and still need a look.

Tests should pin down several things. 0.5 molal NaCl should give ionic strength 0.5 from the pairs and about 22.47 atm osmotic pressure, the same whether pairs come from ions or are passed in. A NaCl plus CaSO4 mix should round-trip through FromMolalToPairs, MakePairs and DecodePairs with matching ionic strength, grams of solute and ion totals. The 2:2 pair is the case that would expose a counting error. Dilute NaCl conductivity should land near 1185 µS/cm. drIS_Constant and drDiffusion should both have length maxIonPair + 1.